The match simulation code uses local variable names that don't say what they hold. The rain roll, the possession-bar position, the upset-goal roll and the card roll all have names that are misleading or meaningless. One is called "masculino" even though it decides between a red and a yellow card. Another is called "ancho" (width) even though it is a horizontal position. Please rename these locals so each name matches its role, in every branch where they appear. This makes the simulation logic readable and safer to tune. Gameplay and odds must stay exactly as they are.

Today `MatchSimulation` picks its random events through a handful of short-lived locals. In the rain setup, `lluviatoq` holds a `Random.Range(0.01f, 1f)` roll that turns `lluvia` on when it is below 0.25. `ActualizarBarraPos` computes `anchoBalon` with `Mathf.Lerp(-242f, 300f, team1Por / 100f)` and uses it as the x of `balon.localPosition`. Across the simulation's switch statements, case 2 rolls `golep` to decide a surprise goal for the side that is losing possession. Case 3 rolls `masculino` to choose between `RED_CARD` and `YELLOW_CARD`. None of these names describes its value. "masculino" has nothing to do with cards. "anchoBalon" suggests a width when the value is really a position along the bar. "golep" and "lluviatoq" are unclear abbreviations.

The problem is readability, not behaviour. The surrounding comments already have to explain what each roll means, for example that upset goals are 1 in 4 in one branch and 1 in 9 in another, and that red cards are 1 in 4. If someone tunes those odds, they have to map an opaque name to its meaning every time. I'll rename them as follows: `lluviaAzar` for the rain roll, `posBalon` for the bar position, `golSorpresa` for the upset-goal roll and `tarjeta` for the card roll. I'm keeping the file's Spanish naming so the new names sit naturally next to `team1Gol`, `resultado`, `tiempo` and `minSinJugar`.

I considered going further and pulling the repeated goal and card blocks into helper methods, or naming the probabilities as constants. The code clearly invites that, because the same pattern appears in at least five branches, with both `team1Por >= team2Por` splits and separate team-1 and team-2 paths. That would change control flow around `StartCoroutine(SimulateMatch())` and `minSinJugar++`, though, and those differ subtly between branches. A rename with no structural change keeps the risk near zero. Deduplication can come later as its own change.

Scoping needs care. Each `golep` and `masculino` is declared inside an if/else body or directly in a case section. In C#, all sections of one switch share a declaration space. So I should rename every occurrence in a given switch together, and check that within each switch the new names still appear only once per scope, just as the old ones did. I also need to look at whether the class already has fields or other locals named `tarjeta`, `golSorpresa` or `posBalon`. Shadowing a field would compile, but it would make things more confusing, not less. Every use of each variable sits right after its declaration, so a missed reference would show up as a compile error rather than a silent bug.

Nothing outside their own method bodies refers to these locals, so no other file should need updating. The comments that explain the odds still read correctly after the rename, and I'm leaving the literal ranges and thresholds untouched. That includes `Random.Range(1, 10)`, `Random.Range(1, 5)`, the 0.25 rain cut-off and the Lerp bounds.

For verification, the key point is that behaviour is identical. The project must compile, which catches any reference I missed. With a fixed `Random` seed, a simulated match should produce the same sequence of goals, cards, rain state and possession-bar positions before and after the change. If there is an existing play-mode test for `SimulateMatch`, it should pass unchanged. If not, a seeded comparison of the recorded `matchActions` is the thing to pin down.